The constrained solvers give wrong answers on small textbook problems. The simplex solver's sense is wrong: given costs (1, 1) on a two-variable problem, it reports the maximum, 2.8, instead of a minimum. It should minimize like the other solvers. The active-set QP solver should do three things. It should stop at the blocking inequality and slide along it to the true optimum. It should keep equality constraints satisfied when started from an infeasible point. It should report that a problem has no feasible start point. The interior-point QP solver should report such problems as infeasible. Wrong optima and silent failures here undermine everything built on these solvers.

The current simplex test passes costs (1, 1), constraints x + 2y ≤ 4 and 3x + y ≤ 6, and expects an optimal value of 2.8 at x = 1.6. That is the maximum of x + y, so `SimplexLPSolver.Solve` is treated as a maximizer today. The QP solvers minimize ½xᵀHx + cᵀx, and the library probably means all its solvers to minimize. I am making the simplex path minimize too, rather than documenting it as the exception. The test then passes (−1, −1) and expects −2.8, with x[0] still 1.6, since the optimal point does not change. Other callers of `Solve` that relied on maximization still need a look.

For the active-set solver I want one problem for each failure mode. The first is min (x−1)² + (y−2.5)². It has the inequalities x − 2y ≥ −2, x + 2y ≤ 6 and x − 2y ≤ 2, plus x, y ≥ 0. The unconstrained minimum (1, 2.5) violates the first inequality and lies exactly on the second. Projecting onto x − 2y = −2 gives (1.4, 1.7), where x + 2y = 4.8 is slack. The solver has to compute a step length that stops at the blocking constraint. It must add that constraint to the working set and then move along it without dropping it. It must also not mistake the touching constraint for a binding one. My guess is the present code gets one of these wrong, either by overshooting or by ending at a vertex. I assert nine decimal places, so an approximate answer does not pass.

The second problem is min x² − 2x + y² with x + y = −1 and both variables ≥ −2. The origin is infeasible because of the equality. So the solver must first find a feasible start point, and then keep the equality in the working set for the whole solve. The Lagrange conditions give (0, −1). If equalities were ever treated as removable inequalities, the iterate would drift off the line. The third problem pairs x ≥ 1 with x ≤ 0. Here `Solve` must return false and set `Status` to `FailedToFindFeasibleStartPoint`, rather than returning some point. The same problem passed to `InteriorPointQPSolver` must end with `Result` equal to `ConstrainedOptimizer.SolveResult.Infeasible`. Both solvers should then agree on what an impossible problem looks like.

I reuse a single `ActiveSetQPSolver` instance across the three solves. That also checks that no working set or status carries over from one call to the next. The interior-point solver probably needs its own infeasibility check, for example residuals that stop shrinking. Exactly where that belongs in its iteration still needs a look.